The bonus games only have test coverage for room 3200's pick game. Room 100's gift bonus, which spreads the server's bonus over several picks, has no test at all. Nothing checks that the four opened gifts add up exactly to the amount the server dealt, that a gift opens only once, that the two gifts left unopened still show other amounts, that the balance is credited, or that the bonus screen closes afterwards. A regression in that room would go unnoticed. A test for room 100 is wanted that runs the full path from entering the bonus to leaving it.

Today the single bonus test builds room 3200 by hand. It makes a ClassicSlotScene with the ReelSpinManager, SlotMachineP032 and Room3200AudioManager, adds SM_AudioManager for the classic sounds, a PopUpManagerV1 and the Room3200BonusGame. It then spins until the server holds a bonus. Next it sets currentMode to 2, copies BonusAmount into slotdata.bonusAmount, runs CheckNextMove, waits, checks enterBonusMode and clicks the pop-up's bonus button. Every step of that sequence except the bonus game type is what a room 100 test also needs.

A second test that copies those sixteen lines would drift out of step with the first. So I'm pulling the setup and the entry sequence into two helpers. One builds the room, made generic over the SM_BaseBonusManager subclass and taking the game id. The other enters the bonus and returns the server's BonusAmount and TotalCoins. Because the room helper returns a tuple, the scene can't be put in a using declaration in the same statement. Each test therefore keeps a separate `using var _ = scene;` to make sure it is still disposed. The scene type, slot machine and audio manager stay the 3200 ones for room 100 too. That works only if those are generic enough for the classic room, which probably holds, but I still need to check it against room 100's real setup.

The 3200 test used to assert that there were no exceptions right after CheckNextMove. Inside the helper that check would need access to the assertion message from the scene. That is fine, but each test already asserts no exceptions at its end, and the exception list only grows, so a check at the end still catches anything thrown earlier. I drop the early check from the helper. The helper keeps the enterBonusMode assertion, so a failure to reach the bonus still points at the right step.

For room 100, SM_Room100BonusManager needs six gift objects and six amount labels, which I create as children of the bonus object. The test clicks four gifts in a scattered order, 5, 0, 3, 1, so any assumption about picking in index order would break. Each gift is clicked twice to pin down that a gift opens once. After each pick the label value, parsed with its thousands separators removed, is added to a running sum. The bonusWinAmountTxt must show that sum in the same "###,###,###,##0" format after every pick, not only at the end. The sum of the four picks must equal the server's BonusAmount exactly, which is the core promise of the spread. Amounts 2 and 4 must be active afterwards, because the unopened gifts reveal other amounts.

To close the bonus, I pump the loopback server until exitBonusMode is set. The coin balance must then be the spin's TotalCoins plus the bonus. Clicking the pop-up button again must hide bonusMode. The timeouts and frame counts copy the 3200 test's scale, 60 frames per step, with four seconds per gift to let an opening animation finish.

Other pieces may need to change with this. ClassicSlotScene.Child is called with a third argument, apparently to create active objects with a tk2dUIItem so Click works. If that overload doesn't exist yet, it has to be added. The room 100 manager's fields giftContent, giftAmountContent, bonusMode and bonusWinAmountTxt need to be reachable from the test, and the server needs a game "100" whose spin can produce mode 2.